In the signer dialog, the code that picks a PKCS#12 file and decides which keystore and table are currently shown is buried under redundant casts. These include casts to Component, object and FileFilter, and an explicit null cast. They make simple logic hard to read and review. Clean these helpers up so they read plainly, without changing what the dialog does.

Three helpers clutter simple calls with casts. jButtonBrowseP12ActionPerformed casts the P12Filter to FileFilter, casts `this` to Component for showOpenDialog, and casts getSelectedFile() to object before the null check. getShownStore casts jLayeredPaneWindows to Component to call isVisible, casts both store fields to WebsignerKeystore, casts store and getAliasesList() to object for the null checks, and casts null to WebsignerKeystore. getShownSelectedRow repeats the Component cast. These casts are probably upcasts to types the values already satisfy, so they add noise and change nothing.

I drop them wherever the types allow. In getShownStore I keep one cast, on windowsStore, so the conditional still has a WebsignerKeystore result type. p12Store presumably already has that type, so it and the final null need no cast. The object casts before the null comparisons only matter if these types overload ==, which I'll confirm before removing them. I also need to confirm that P12Filter and the dialog class pass to their parameters without the explicit cast. If they don't, the code won't compile, and I'd see that at once. Behaviour should stay the same. The browse dialog still only updates the P12 table on approval with a non-null file. The shown store is still null when it or its alias list is missing, and the selected row still comes from the visible pane's table. A build plus a quick manual check of toggling panes and browsing a .p12 file covers it.